On the inventory-count page (calcularInventario), after the user enters a count and presses Aceptar, the saved count is stored but the page that comes back does not show it as the previous count. The returned page should display the just-saved value (for example 10) in the previous-count label, so the user can confirm what was recorded.

Right now the test AceptarGuardaElConteoYLaDiferencia posts "10" into ctl02$txt_cantidadPlaneado through bti_aceptar and ignores the page f_str_enviar returns. It checks only the database: detalle becomes "10" and cantidadPlaneado stays 2.0 for document 36, catalog 6. So a page that shows a stale or empty lbl_conteoPrevio after saving still passes. The fix probably belongs in the page's accept handler, which has to rebind or refresh the grid after it persists the count so that the label reads the new detalle. I still need to check how that handler rebinds today.

In the test I will assert on the returned HTML with Assert.Matches and the pattern lbl_conteoPrevio[^>]*>10<. That ties the label's id to its rendered text without depending on the exact attributes ASP.NET writes. The database assertions stay as they are, because the label value alone does not prove the row was saved. The regex would also match some other element whose id merely contains lbl_conteoPrevio. That is acceptable here, since only one row is being posted.